The titrate/detox schedule save and print code compares the selected schedule type, order status, titrate type and report ID against the shared WebAPI `Orders` enums (`OrderType`, `OrderStatus`, `TitrateDetoxTypes`) and against `CommonMethods.ReportTypes`. These are not the value sets the schedule form works in. As a result, dose-change, financial, reverse-financial and template schedules can take the wrong save, reload and error-message paths, and reports may not print. The form should consistently use the titrate/detox, order-status and report values it shares with the rest of the client.

The save routine branches on `iTitrateDetoxValue` (and `TitrateDetoxValue`) in several places. These branches choose how "from" doses are built, which `BuildSPParameter` overload produces `sDoseParam`, and which service call runs: `SaveDoseChangeOrder` or `SaveTitrateDetoxOrderTemplate`. They also pick the post-save handling and the error message, and they decide whether the order is reloaded. Every check is written against `Tortara.Framework.WebAPI.Pharmacy.Shared.Orders.OrderType` members: `DoseChange`, `Released` and `Count` form one group, and `TitrateDecreaseSchedule` stands for the template. The new-order status comes from `Orders.OrderStatus.Pending`, the tapering check from `Orders.TitrateDetoxTypes.Tapering`, and the print code from `Solsalio.Common.CommonMethods.ReportTypes`.

The schedule value is probably filled from the form's own titrate/detox selection, not from a WebAPI order type. So comparing it with `OrderType` members only works if the two enums happen to share numbers. If they don't, a real schedule matches neither branch. `sDoseParam` stays empty, `retVal_ChangeTitrateDetoxOrder` stays -1, and the save reports failure. The sibling forms are moving to `TitrateDetoxStatus`, `OrderStatuses` and `TitrateDetoxTypes` under `Pharmacy.Shared`. This form needs to match them, or the value sets drift further apart.

I'll map the two groups onto `TitrateDetoxStatus`. `enuTitrateDetox`, `enuFinancialDetox` and `enuReverseFinancialDetox` make up the schedule group, and `enuTitrateDetoxTemplate` is the template. The other forms use those same members, for example the lock-controls code and the `ord_update_dose_change_dtl_p` call. The new-order status becomes `OrderStatuses.enuPending`, and the tapering test becomes `TitrateDetoxTypes.enuTitrateDown`. The print branches compare against `ReportsToPrint.enuPatientOrders` and `enuTitrateDetoxSchedule`. I could add a local translation table from the old `OrderType` values, but that keeps two vocabularies alive. Using the enums the rest of the client already shares is simpler and removes the `Convert.ToInt32` noise.

The grouping has to stay exactly parallel everywhere. The three-way OR and the template `else if` appear in the detail-building loop and the parameter build. They also appear in the service-call choice, the success handling, the failure message and the reload block. If one spot is missed, a schedule could be saved under one rule and reloaded under another. The doctor-required check must still exempt only the template, and `iTitrateDetoxTemplateStatus` must still be set only for the template. Then there is the Delete All permission call, which casts a titrate/detox value to `short` where it used to pass the dose-change order type. Which security object that argument should name needs a separate look rather than a blind swap. The tapering check decides whether `sMiscInfo` is filled. Whether `enuTitrateDown` really matches what `CheckTitrateType` returns for a tapering schedule also needs checking.

Other forms in this area are being moved to the same shared enums at the same time. After that, I should search the client for leftover uses of `Orders.OrderType`, `Orders.OrderStatus`, `CommonMethods.ReportTypes` and the old schedule-type enums, so nothing still compiles against the old names. The values `getReportDefinition` and `PrintPatientOrder` receive must still match the report table. That probably means checking `ReportsToPrint` against it.

A test should save one schedule of each of the three non-template kinds and confirm that each goes through `SaveDoseChangeOrder`. It should confirm the order ID is kept, `btnEditDetail` becomes visible and the order reloads. Saving a template should go through `SaveTitrateDetoxOrderTemplate` and reset the form. A forced -1 return should show the schedule or template message that matches the type. A tapering schedule should leave `sMiscInfo` empty while the other types fill it. Printing each of the two report types should reach its own branch.